The reports base class no longer builds in this project. It still points at the old LanlaToWebdotNet library for currencies, business details, application data, the start page and globalization, which now live under TwoAccountsWebdotNet. It also pulls in namespaces it no longer needs, and it refers by type to the inventory ABC analysis report, which is not part of the build yet. Every report in the business area depends on this class, so it needs to compile again and behave as before: same formatting, same titles, same redirect to the business start page, and the same badge text for the ABC report.

Report2 is the base view for every business report. It formats cells through Column.GetText and GetTsvText, and both take a LanlaToWebdotNet.Model.Currency. InnerGet3 reads the base currency and the business name from LanlaToWebdotNet.ApplicationData, and falls back to FileID when that name is blank. writeRow takes the same currency type. The redirect near the top sends the browser to a LanlaToInit URL. All of these now exist under TwoAccountsWebdotNet, and the start page is TwoAccountsInit, so the cause of the failure is plain: the names point at a library this project no longer uses. I am renaming the fully qualified references in place rather than adding a using alias. The file already writes them out in full, and keeping that style makes the currency and model types easy to spot.

The using block has grown stale. Model.Sla, the two static imports of AppConstants and BusinessDashboard, Cryptography, Mail, Web, IO and Collections from the old library probably no longer resolve. HttpFramework.Messages, Forms, Output, HashIDs and Parameters look unused by anything left in this class. I am dropping them and swapping the Globalization import for TwoAccountsWebdotNet.Globalization, because Languages.IsRightToLeft is still called when rows are padded. If a removed namespace turns out to still be needed, the compiler will say so right away, and I'd rather find that out than keep dead imports that mask what the class really depends on.

The awkward spot is the badge in the header. For the ABC analysis it writes vm.CustomMessage, and it finds that report with a type test against InventoryABCAnalysis.InventoryABCAnalysisView. That report is not compiled into this build yet, so the type test cannot stand. I could add an empty placeholder class, or wrap the branch in conditional compilation. A placeholder would pretend the report exists, and a symbol would add build setup for a short-lived gap. Comparing GetType().Name with "InventoryABCAnalysisView" keeps the behaviour and still works when that report joins. I'll leave a comment so the type test comes back then. GetType() returns the runtime subclass, so the check matches the actual view. The catch is that any other class with that exact simple name would also match, which is acceptable for now.

I am also making the class partial. The report page probably calls a few helpers that are not its own rows: the print, PDF and e-mail buttons, an Export button, and a post handler that writes the table to an .xlsx worksheet with ClosedXML. Those belong in their own file, not in this already long one. The class declaration must be partial for that file to add members. ClosedXML and FastMember stay imported here because I am not touching the other code in this file.

Other things that need a look: the TwoAccountsInit page the redirect now targets, and whether any report subclass still imports the old namespaces. The inventory pages being added alongside presumably build on Report2 or the table base and must compile against the same library.

A test should open a report for a fresh business and check three things. It renders with the business name as the title, or with the file id when that name is blank. Numbers come out in the base currency format through GetText. Triggering the redirect path sends the browser to the TwoAccountsInit URL for that file. Once the ABC report joins the build, a test that its badge shows the custom message would confirm the name check still finds it, or that the type test has replaced it.